The SMS history form does not compile against the current project layout. It imports namespaces that are stale or clash with others. Its colour-table method names a type through a fully qualified path that no longer fits. It also runs into an ambiguous SmsClass name. It needs to build again without any change in behaviour.

This file pulls in Elratra.WindowsUI, Elratra.Gaia.NSuite.Client and Elratra.Gaia.NSuite.Service.LanService next to RalreRio, TemplateForm and SMSApplication.SmsManager. IniColorTable spells out Elratra.WindowsUI.BuiltInColorTable in full. Across the project, stale usings are being dropped and references retargeted to namespaces such as SMSApplication.SmsManager, so these imports are probably now unneeded or a source of name clashes. I'll remove the three Elratra usings and let BuiltInColorTable resolve through the imports that remain. I still need to check which one supplies it, maybe RalreRio or TemplateForm. SmsClass likely clashes with a same-named type elsewhere, so I'll add an alias, EnumSmsClass, pointing at SMSApplication.SmsManager.SmsClass. An alias keeps the intent clear in one place and avoids fully qualifying every use.

Any place in the file that uses SmsClass, or that leaned on the removed namespaces, needs a look so the build compiles cleanly. The form's behaviour itself stays the same. The check here is a clean build, plus opening the history form and confirming the title and query panels still get their gradient colours.